Every forms library in this solution, the current one and both older BrileVel ones, mishandles some template names. An upper-case template such as "AUDIT.XSN" in the working folder is not copied to a temporary .cab before extraction, and the template file itself can disappear. A name with an apostrophe or ampersand, such as "Manager's R&D.xsn", produces elements.xml and feature.xml that are not well-formed, so the feature cannot deploy. Templates should work whatever the case of their extension or the characters in their name, and the original file should always be left in place.

Each library builds the temporary cabinet name by calling Replace("xsn", "cab") on the file name. It then copies the template there only when FormPath.EndsWith(".xsn"), and that test is case-sensitive. For "AUDIT.XSN" the Replace does nothing and the copy is skipped. So the "cab" path is the template's own path in the current directory, and the extractor opens the template directly. The later cleanup of the temporary file probably deletes the user's form. Replace also rewrites "xsn" anywhere in the name, so "xsnform.xsn" becomes "cabform.cab". That is harmless here, but it shows the intent is only to swap the extension.

The fix is Path.ChangeExtension(name, "cab") together with EndsWith(".xsn", StringComparison.OrdinalIgnoreCase). I prefer this to lower-casing the name before Replace. It changes only the extension, so the copy can never share the form's own name, and it keeps the original case of the rest of the name. The same two edits go into ZenvaNex.InfoPathFormsLib, BrileVel.InfoPathFormsLib and BrileVel.InfoPathFormsWSPLib, because each has its own copy of this logic.

For the XML, the generators concatenate the file name and Title straight into single-quoted attributes. An apostrophe ends the attribute early and a bare & is invalid. I wrap those values in SecurityElement.Escape, which handles both quote styles, & and angle brackets, instead of switching every generator to XDocument, which would change the output formatting. The File Url and Name attributes, the Title attribute and the ElementFile location all need it. The doc comment on GetElementsXML should say that the name is now escaped. BrileVel.InfoPathFormsLib references ZenvaNex.InfoPathFormsLib, so it probably reuses those generators, but that still needs a look. While I am in these files I am also closing the Process objects after WaitForExit, so their handles are released.

The tests need two helpers. Cabinet(name, files...) builds a real cabinet, and the existing Feature helper builds the current FormFeature. The WSP library has its own FormFeature type, so I need a small test-side conversion that copies FormPath, Title, FeatureID, HasCodeBehind and an empty DllPath.

The first test should create "AUDIT.XSN" in the current folder containing Audit.dll. It should check the exact result line from the current manager, "AUDIT.XSN - Found code behind - Successed" plus a newline, and check "Found code behind" from the two older managers. After each run it should assert that the form still exists. The second test processes "Manager's R&D.xsn" through all three managers and parses both output files with XDocument. For the current library it also checks that the File element's Url round-trips to the exact name and that Title reads "Manager's R&D". For the older ones, parsing plus the Title check is enough to pin well-formedness.